The alpine city's level 12 is supposed to teach the rosti, but its tutorial never begins. When the first customer arrives, nothing greets the player, and the rosti onboarding stays silent. Level 1's bratwurst tutorial starts correctly at the same moment. Level 12 should open its tutorial the same way, with the first customer showing the "you have unlocked rosti" hint, so the guided steps can run: grating potato, waiting for it to fry, then adding cheese. Without that first hint the player never learns the new dish.

In MoveCustomer, the branch that starts a tutorial on the first customer only fires for cities 8, 10, 11 and 12 at level 1, and only while onboarding is playing with no hint active yet (currentBoardingID equals defaultID). It then disables the timer, records how long the player waited before onboarding, and shows each city's opening hint; for city 12 that is HelloWillTeachHowToMakeBratwurst. Level 12 of the alpine city never matches, so nothing ever displays YouHaveUnlockedRosti. The rest of the rosti flow in the kitchen manager and FryingPanDetails waits on hints that are never reached.

I'll widen the level test to also accept level 12, but only when the city is 12. Other cities' level 12 has to keep behaving as before. In the hint choice, city 12 then picks the bratwurst hint when the level is 1 and the rosti hint otherwise. That choice is only correct because the condition above it lets city 12 in at level 1 or 12 and nowhere else. A separate else-if for level 12 would duplicate the timer and timing lines, so extending the shared branch keeps those two starts identical. Operator precedence matters: the && inside the || needs to bind as intended.

A test should check three things. First, alpine level 12 with onboarding playing shows YouHaveUnlockedRosti on the first customer, disables the timer and records timeBeforeOnBoarding. Second, alpine level 1 still shows the bratwurst hint. Third, waffle or bubble tea level 12 gets no tutorial from this branch.